In the tutorial, if the player presses to continue before the 15-second automatic continue fires, the automatic continue still fires later and runs the step a second time. Pressing first should stop the automatic continue, so the step runs only once.

Right now offMoveW_1 shows NextWord and, while tapOK is false, schedules onMoveW_2_begin to run in 15 seconds. onMoveW_2_begin hides NextWord, schedules onMoveW_2 in 1.5 seconds and sets tapOK. The comment says the automatic continue cannot run twice, but tapOK only stops a new Invoke from being scheduled. It does nothing to a call that is already pending. So when the player presses early, the 15-second Invoke still fires, NextWord is hidden again and onMoveW_2 is queued a second time.

The fix is to call CancelInvoke at the very start of onMoveW_2_begin, before the new onMoveW_2 Invoke is scheduled, so that Invoke survives. I also correct the comment. CancelInvoke with no argument clears every pending Invoke on this TutorialManager, not only onMoveW_2_begin. I need to check whether anything else is still pending at that moment; if so, I should use the named overload instead. A test should press before 15 seconds, advance time past 15 seconds, and assert that onMoveW_2 ran only once.